Several test classes each carry their own copy of the same throwaway-database plumbing. Each one reads PAYROLL_TEST_DB_SERVER (defaulting to 127.0.0.1), makes up a uniquely named database, builds a connection string with the payroll/payroll login, and drops that database over MySqlConnector afterwards. The copies are identical apart from the name prefix, so any fix to the connection details or the cleanup has to be repeated in every test project. One shared definition is wanted, used by each project that needs a database, with per-test prefixes still possible.

DaoTests currently holds a static Server read from PAYROLL_TEST_DB_SERVER and a _database name of "payroll_test_" plus a GUID. Its constructor builds a SqlConnectionStringBuilder connection string for the ConnectionProvider, and Dispose opens a MySqlConnection to run DROP DATABASE IF EXISTS on that name. DataLayerTests, QstTarifServiceTests, the CommonsUI password-change test and MasterDbFixture repeat this almost word for word. The CommonsUI test and MasterDbFixture use the prefixes "payroll_ui_" and "payroll_adm_". I want one internal TestDatabase class in a Payroll.Tests namespace, linked into each test project as a source file rather than put in a shared assembly. It takes a prefix that defaults to "payroll_test_", exposes Name and ConnectionString, and drops the database in Dispose.

In DaoTests, _database becomes a TestDatabase, the constructor passes _database.ConnectionString, and Dispose calls _database.Dispose() after _provider.Dispose(). That keeps the current order: connections close before the drop. The System.Data.SqlClient and MySqlConnector usings then go from this file, and each consuming project still needs those packages and the linked file in its project file, which I still need to check. Behaviour should not change. The connection string, the default server, the login and the drop statement all stay the same, and the ones with custom prefixes pass them explicitly. A test run should confirm that each suite still creates its schema and leaves no payroll_* database behind.